The geometry interop types (interfaces such as IGeometry, the relational and topological operators, and the polygon, polyline and point-collection wrappers) currently live in the ESRI.ArcObjects.Core namespace, and their ComAliasName strings point at that namespace too. Code written against the usual ArcGIS layout expects these types under ESRI.ArcGIS.Geometry, and WKSPoint under ESRI.ArcGIS.esriSystem. Today that code fails to resolve the types, and the alias metadata names types in the wrong place. I want the geometry types exposed under ESRI.ArcGIS.Geometry, with every alias string matching where each aliased type actually belongs.

Right now this file declares all of its geometry interfaces inside ESRI.ArcObjects.Core. Every ComAliasName string repeats that prefix: esriGeometryDimension on Intersect and on the g1/g2 helper that takes a resultDimension, TopologyHandle on TopologyCache's out int, and esriSegmentExtension on both extension parameters of IntersectSegments. The attributes are only metadata, but they are supposed to name the typedef each parameter came from. With the old prefix they name a namespace that no longer matches where the types should sit.

The fix is to rename the namespace declaration to ESRI.ArcGIS.Geometry and rewrite each alias string to the new qualified name. I could keep the old namespace and add forwarding types or a using alias instead. That would leave two names for the same COM interfaces and would still leave the alias strings wrong, so I'll do a straight rename. The enums and TopologyHandle belong to geometry, so their aliases become ESRI.ArcGIS.Geometry.*. WKSPoint is different. In the coclass wrappers its alias goes to ESRI.ArcGIS.esriSystem.WKSPoint, not the geometry namespace, because it is a system-level struct. I need to check whether the WKSPoint type itself actually lives in esriSystem. If it does, files that use it will need a using for that namespace.

The rename affects more than this file. The point-collection and polygon/polyline wrappers move with it, and so does any IGeometry2-style versioned interface whose GeometryType and Dimension getters carry alias attributes on both the property and its return. Any remaining ESRI.ArcObjects.Core reference anywhere will break the build or leave stale metadata, so I'll search the whole project for the old string. I still need to look at the stdole import and the other using directives; they probably need no change.

For tests, a compile of a consumer that imports ESRI.ArcGIS.Geometry and calls Intersect and IntersectSegments should succeed. A reflection check should confirm that no ComAliasName value in the assembly still starts with ESRI.ArcObjects.Core. It should also confirm that WKSPoint parameters carry the esriSystem alias.